Two problems in the mobile cloud save handling. First, the count of characters recorded as being "in the cloud" actually holds the local team's warrior count, so anything that relies on it sees the wrong number. Second, when resolving a save conflict, a snapshot that fails to parse as JSON throws outside the existing error handling and can break the resolution flow. Both should behave correctly.

In CheckIfCloudSaveBetter, the log line prints both counts, but numberOfCharactersInCloud is then set from PlayerModel.Instance.team.warriorList.Count, which is the local team. The name and the log make clear it should come from cloudSave.team.warriorList.Count, so I point it there. The comparisons that follow already read cloudSave directly, so they are unaffected. Whatever reads numberOfCharactersInCloud elsewhere will now get the remote count, and I should check those readers still make sense with it. This line dereferences cloudSave.team without a null check, but so does the log line just before it, so I add no new risk there.

In the conflict handler, localCloudSave and remoteCloudSave are parsed with LitJson.JsonMapper.ToObject before the try block. Malformed or empty snapshot data therefore throws before the try, and that try already exists to guard this logic. Moving both parse calls inside it puts parse failures under the same handling. I still need to look at what the catch does, since it should probably resolve to one snapshot rather than leave the conflict open. The variables are only used inside the try, so narrowing their scope costs nothing. A test should feed one unparsable snapshot and check that resolution still happens. It should also check that numberOfCharactersInCloud equals the cloud team's size when the local and cloud teams differ.